In the Graphics3D classes, the bare name `Color` in expressions such as `Color.Green`, `Color.Aqua` and `Color.FromArgb(...)` no longer reliably means `System.Drawing.Color`. This breaks or threatens the build for the polygon renderer and for several sibling classes (wells, texts, polylines, surfaces, labels). These places should state plainly that they mean the System.Drawing colour. The default line and fill colours, the Aqua fallback used when settings are missing, and the five-stop colormap must stay exactly as they are now, so rendering does not change.

Today this class builds its default colours from unqualified `Color` member accesses. The field initializers `m_lineColor = new ColorGL(Color.Green)` and `m_fillColor = new ColorGL(Color.Aqua)` do this. So does the fallback in the `NullReferenceException` catch, which resets `m_fillColor` to Aqua. Both `UpdateCallListWithColormapAndIsolines` and `UpdateCallListWithField` build five colours (red, yellow, lightgreen, lightblue, violet) through `Color.FromArgb` with `alfa = 255`. All of this relies on simple-name lookup for `Color` landing on the System.Drawing type.

The trouble is in expression position. I suspect a member or other symbol called `Color` is now reachable from these classes. If so, a simple name like `Color.Aqua` binds to that member before it reaches the type, while `Color` used as a type (`Color red`, `new Color[]`) still resolves to the type. That would fit a pattern in which only the member-access uses fail. I'm inferring this, so I still need to confirm which symbol shadows it. The same pattern turns up in the wells, texts, polylines, labels and quad-surface classes, and they need the same treatment.

I could add an alias with a using directive, or rename whatever collides. Renaming the other symbol reaches beyond these files and may break its callers. An alias would add one more name that readers have to look up. Writing `System.Drawing.Color.X` at each expression site is local and explicit, and it cannot be captured by a future member. Type-position uses resolve correctly, so I leave them unqualified to keep the edit small. The ColorTemplate constructor calls and the `new Color[] {...}` arrays stay as they are. In the sibling files I'll also tidy things this exposes: drop usings that are now unused and shorten `Quad3D`/`Selector` qualifications where the short names already resolve.

Behaviour must stay the same. The fallback in the catch block must still give Aqua and return early. The colormap and field colormap must keep the same ARGB values in the same order, because ColorTemplate builds its gradient from that order. The first check is that the project compiles with no ambiguity errors. After that, a test should pin the default `m_lineColor` and `m_fillColor` values. It should also check that the missing-settings path yields Aqua, and that the templates built in both update methods hold the expected five colours.